The circle-spawning code in CubeVolutionObj's update is harder to read than it needs to be. The freshly made circle goes by a long, clumsy name. Each branch also declares a typed local for the added component, and nothing ever uses it. I want this block tidied up so it reads plainly and stops producing unused-variable warnings, with the behaviour left exactly as it is.

Right now, on every frame where _frameIndex % CIRCLE_BIRTH_FRAME_GAP is zero, the code instantiates volutionCirclePrefab into a local called volutionCircleNew. It parents the circle to this transform and zeroes its localPosition. Then, depending on volutionInFlag, it adds either VolutionInCircleScript or VolutionOutCircleScript. Each branch casts the result of AddComponent into a local named volutionCircleScript and never reads it. Those locals are dead and should go. AddComponent attaches the script either way, so calling it without keeping the return value does the same thing. I'm also renaming the instance to circle, which is shorter and matches the surrounding comments. I'll do a similar rename of v3 to scale in CoinsBulletScript in the same pass.

I could switch to the generic AddComponent<T>(), but keeping the typeof form keeps this purely a cleanup. Nothing else should need to change, since both names are locals. A quick play check should confirm that circles still spawn at the same cadence, stay centred on the object, and grow in or out according to volutionInFlag at spawn time.